The core library's entity enum now names its members after Minecraft's own entity IDs, such as `zombified_piglin`, `mooshroom`, `ender_dragon` and `skeleton_horse`. The old `EntityXxx`-style names are gone. The mob editor's panel switch still uses the old names, so it no longer builds. Until that is fixed, the editor cannot show the right options panel for a chosen mob.

The switch needs to use the new IDs and keep each panel tied to the same mob as before. The one case to settle on purpose is the former big/small slime pair, which now becomes slime and magma cube.

The method I'm editing switches on `_entity` and makes one or more option panels visible for each mob. Every case label still uses the old enum names: `EnumEntities.EntityIronGolem`, `EntityPigZombie`, `EntityMushroomCow`, `EntityDragon` and so on. The core enum now uses lowercase vanilla IDs, so none of those labels resolve. Other code-behind files for the same window are moving to the new names too, for example `EnumEntities.zombie`, `EnumEntities.zombified_piglin` and `EnumEntities.llama`. The `Mobs` constructor default also becomes `EnumEntities.sheep`. This file has to follow or the window won't compile.

For most cases the rename is one-to-one, and I keep the panel sets unchanged.
- `wandering_trader` still shows both the villager and trader panels.
- `llama` and `trader_llama` still show the mule and llama panels.
- `zombified_piglin` still shows the zombie and zombie-pigman panels.
- `zombie_villager` still shows the zombie and zombie-villager panels.
- `vindicator`, `evoker`, `illusioner`, `pillager` and `ravager` keep the raid panel next to their own.
- `witch` keeps only the raid panel.

A few names differ more than in casing, and I map them to the obvious vanilla mob:
- `EntityPigZombie` becomes `zombified_piglin`.
- `EntityMushroomCow` becomes `mooshroom`.
- `EntityDragon` becomes `ender_dragon`.
- `EntityHorseSkeleton` becomes `skeleton_horse`.
- `EntityVindicationIllager` becomes `vindicator`.
- `EntityIllagerEvocation` becomes `evoker`.
- `EntityPillagerIllusioner` becomes `illusioner`.
- `EntityZombieHusk` becomes `husk`.
- `EntityZombieDrowned` becomes `drowned`.

The snow golem case uses `snowman`. That has to match whatever the enum actually declares, so I'll check it when I build.

The slime case needs a real decision. The old enum had `EntitySlimeBig` and `EntitySlimeSmall`. The new one keys on entity IDs, so size is no longer part of the enum. I'm listing `slime` and `magma_cube` together under the slime panel. Magma cubes share the size tag, so the panel applies to them too.

I'm not adding compatibility aliases with the old names to the enum. If the enum's member names are what the rest of the program treats as the entity ID, duplicate names would muddy that. They would also leave two spellings in use across the code-behind files. The window's other files are already adopting the new names, so one consistent spelling is simpler. I'm also not switching on strings: the enum is still the type passed into `Mobs`, and matching on its members keeps the compiler checking every label.

What else needs attention: every other place in the window that compares `_entity` must use the new names. That includes the zombie baby and break-door handlers, and the llama chest handlers. The window also has to keep building with the item enum rename (`white_carpet`, `diamond_horse_armor`) and the `Attribute`/`Item` name clashes. I'll let the compiler tell me about any remaining old name anywhere in the project. Mobs that had no case before still fall through with no extra panel, and I'm not adding cases for new mobs here.

A test should, for each entity value that has a case, construct the window with that entity and assert exactly which panels are visible. The key checks are:
- the multi-panel cases: wandering trader, zombified piglin, zombie villager, llama/trader llama and the raid mobs;
- `magma_cube` now getting the slime panel;
- an entity without a case, unlike the default `sheep`, which has its own case, leaving only its own panel or none visible.